In the command data type, two private helpers have names that say nothing about what they do: fromXmlPrototype2 and fromXmlNode2. One loads a prototype definition file from disk by path. The other copies attribute and member values from an XML element into an existing command. A parameter and a local variable called xmlrepresentation hold a file path, not XML text, which is misleading. Please give these meaningful names and update the doc comment that refers to the old helper name, so readers can follow the loading and undo flow without checking each body. Behaviour must not change.

The command class has two private methods that only differ from public ones by a trailing "2". fromXmlPrototype2 takes a string and passes it to XmlDocument.Load. That call reads the string as a path or URI, not as XML text, and the existing comment already says so. If the root element is "command", it adds template members, and it also sets the type name through a ref parameter. fromXmlNode2 walks an element's attributes and children and writes them into members. The public fromXmlNode wraps it and then records m_lastSnapshot, and SetSnapshot calls it directly after clearing arrays and resetting members.

The naming is the problem. The "2" suffix gives no hint of what each method does or how it differs from fromXmlNode. The parameter name xmlrepresentation, used again for the local variable in the initialisation path, makes a reader think XML content is being passed when it is a path built from FileManager.s_initialCurrentPath and a "base_" file name. I'm renaming them by what they do: LoadPrototypeFile for the first, LoadCommandMembersFromXml for the second. The parameter and local become prototypeFile.

I considered renaming fromXmlNode itself or merging the helper into it. I'm not doing that. fromXmlNode is public and virtual, so subclasses or other callers probably depend on its name. The split also matters: SetSnapshot must load members without resetting m_lastSnapshot, while fromXmlNode does set it. Keeping the private helper separate preserves that difference. Only the private names change, so the public surface stays the same.

Beyond the method definitions, the call sites in the initialisation code need updating: the load of the type-specific prototype and the later load of base_command.xml. So do the call in SetSnapshot and the call inside fromXmlNode. The SetSnapshot doc comment mentions fromXmlNode2 by name when it explains why arrays are emptied first, so it must name the new method. I'm reflowing that comment's wording without changing what it says. Both methods are private, so callers elsewhere are unlikely. Even so, a project-wide search for the old names is still worth doing, in case reflection or comments elsewhere mention them.

No behaviour should change, so a test's job is to confirm equivalence rather than find something new. A command built from its type should still end up with the same m_type and template members, with base_command.xml members merged in. An undo/redo round trip through SetSnapshot should still restore array members without duplicating entries. Calling fromXmlNode should still leave m_lastSnapshot equal to the loaded state.